The module-startup and teardown code in Module1 keeps its state in static fields with opaque names like awv, axf, axn, axp, axq, aya, ayb, axx, axy and axz. This makes the init/exit sequencing hard to follow. That sequencing covers per-process and native init flags, app-domain init and uninit guards, the domain reference count, the lock handle and its nesting count, and the module's onexit table. Anyone debugging shutdown ordering or lock lifetime has to rediscover what each field means. Each field should be renamed to describe its role, consistently across all partial-class files, with no change in behavior.

Module1 holds the bookkeeping for bringing the managed module up and down. bry decides whether initialization is needed by checking two flags along with __native_startup_state. bsq clears those same flags after _exit_callback runs. bss handles domain unload: it checks one int flag, uses Interlocked.Exchange to set a second so it runs once, then decrements a shared counter and calls bsr only when the decrement reaches zero. btc, btd, bte, btf and btg manage a GCHandle stored as a raw pointer. bti and btj increment and decrement a nesting counter around that handle and free it when the count returns to zero. A further routine allocates 128 bytes with AllocHGlobal, encodes the pointer, sets begin and end to the same value, and records a size of 32u. Every one of these fields has a short meaningless name, so the intent only appears after reading each use.

The fix is naming, not logic. I give each field a name that says what it does. The flag cleared in bsb and set to 1 in bso becomes __domain_initialized. The once-only guard in bss becomes __domain_uninitialized. The flags bry tests and bsq clears become __per_process_initialized and __native_initialized. The counter decremented in bss and in the other decrement site, and incremented in the finally block of the init path, becomes __domain_count. The GCHandle pointer becomes __lock_handle and its nesting counter becomes __lock_count. The module onexit table fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the existing __onexitend_app_domain and __native_startup_state naming, so the module-level table and the app-domain table now read as parallel structures.

I could have added comments next to the old names, but the call sites would still be cryptic and comments drift out of date. Renaming fixes every use. I am deliberately leaving the obscure method names (bry, bss, bti and so on) and a few fields like axo, axt and awy alone. Their roles are less certain, and guessing wrong would mislead more than an opaque name does. That can be done separately.

The fields are split across partial-class files. Declarations such as axn, axp, axq, axx, axy and axz live in another file, and so do uses like bso setting the domain flag, _exit_callback reading the onexit pointers, and bte, btf and btg touching the lock handle. All of these have to be renamed together or the build breaks. Every declaration keeps its type and any [FixedAddressValueType] attribute it has, because the per-domain versus shared storage semantics depend on it. I should also search the rest of the project for any remaining references, probably through reflection or string lookups, although that seems unlikely for internal fields.

The edge cases are about keeping the exact semantics. The Interlocked calls must still take the renamed fields by ref. The condition in bry must keep its precedence: the first flag with brw, or brx with the second flag and a zero startup state. The order in bsq, where the process flag is cleared before the _cexit branch and the native flag after it, must not change. btj still frees the handle exactly when the count reaches zero.

There is no behavior to test beyond the build succeeding. A useful check is to load and unload the module in an app domain. That confirms the domain count and the uninit guard still make bsr run exactly once, and that the lock handle is freed when the nesting count returns to zero.